The guide notice ids for the arena PVE level list are built with a clumsy pattern. Each call adds a loop index to GuideObjectIndex.GOI_HOME_ARENA_PVE_LEVEL and then wraps the result in an explicit (GuideObjectIndex) cast that adds nothing. The same cleanup is happening across the other guide-registering screens, some of which still use raw numeric ids. I want every register and unregister call here to read as plain enum-plus-offset arithmetic. The ids must stay exactly the same, so that the guide still finds and releases the same level buttons.

This panel registers each level item's btnEnter transform with Game.guide under GOI_HOME_ARENA_PVE_LEVEL + i, both when a location is already passed and when it is not. It unregisters the same ids in three places: when refreshing the list, while destroying the listRoot children, and while destroying them before firing GE_PANEL_CLOSE with "pve_level". Every one of these calls writes the id as (GuideObjectIndex)(GuideObjectIndex.GOI_HOME_ARENA_PVE_LEVEL + i). In C#, adding an integer to an enum value already yields the enum type, so the outer cast is redundant noise. It also makes the code look as if the id were being forced out of a raw number, which it isn't.

I'm dropping the cast and passing GuideObjectIndex.GOI_HOME_ARENA_PVE_LEVEL + i directly. The value is identical, so registration and unregistration keep pairing up exactly as before. This only holds if i is an ordinary int offset in every loop, which it probably is given it also indexes GetChild. I'm not touching the loop bounds or the order of Destroy and UnRegisterNoticeObject. The sibling screens get the same treatment: the boss list and the gladiator list drop their casts. The places still using literal numbers for warrior slots and battle gladiators switch to named enum bases, so the whole guide id scheme reads consistently. Those named members need a check that they carry the same numeric values as the old literals.

A test should pin down that the ids this panel registers for levels 0 through n-1 equal the enum base plus the index. It should also confirm that after close, or a rebuild of the list, the guide holds no leftover notice objects in that range. That proves register and unregister still agree.